Model equality ignores the content of extra JSON members. AdditionalProperties is an ExpandoObject that compares by reference, so two objects deserialized separately from identical JSON with the same unknown members are unequal and hash differently. Equals and GetHashCode should compare extra members by their JSON content, so round-tripped or re-fetched vSphere models with the same data count as equal.

Today Equals checks AdditionalProperties with reference equality, or with ExpandoObject.Equals, which is also reference equality. GetHashCode takes the ExpandoObject's reference hash. The two agree, but only the same instance ever matches, which defeats value equality whenever extras are present. Comparing the ExpandoObject's entries by hand would mean walking nested dynamic values. The data already lives in _jsonExtensionData as JSON tokens, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps Equals and GetHashCode consistent, and the old comment about reference comparison has to go.

In this file I keep the reference short-circuit and the non-null guard. A null AdditionalProperties on this side still only matches a null on the other, and I think DeepEquals copes with a null _jsonExtensionData. The same pattern is repeated across the model classes, each in a slightly different form. One of them repeats the same reference comparison of AdditionalProperties twice, so every model needs the same fix.

Tests should check three things. Two instances parsed separately from the same JSON with extra members are equal and have equal hashes. Different extra values make them unequal. String fields stay case-sensitive. It is probably worth checking whether member order affects the result.